The error-mail helper SendErrorMail should be usable as a shared, type-level routine rather than one tied to an object instance. The two password-reminder catch blocks in this web service must still log the failure, send the error mail and return false.

Today both catch blocks around sending a forgotten password ("vergessenes PWD senden") create a Common.Logging entry, call this.SendErrorMail(this, e), and return false. The call goes through the instance. The plan elsewhere is to make SendErrorMail static, probably in its declaring base or helper class. In C# a static member cannot be reached through an instance reference like this, so these two calls would stop compiling. The fix is to drop the this. qualifier and call SendErrorMail(this, e) directly. That still resolves to the static member, and the current object is still passed as the sender argument.

I am keeping the arguments unchanged, so the mail gets the same sender and exception as now. I need to find every other this.SendErrorMail call in the project and update it the same way. It is mostly a build check. A test should confirm that a failure while sending the password still logs, still triggers the error mail, and still returns false.